The database copy screen between two companies has several problems. When the copy fails partway, the button still reads "Bitti" and nothing tells the user that anything went wrong. The source company combo opens with no company selected, because the form selects the target combo twice. Both combos stay editable while a copy runs. A table whose column list comes back empty gets its target rows deleted anyway. Failures should be visible, "Bitti" should mean a full run, and the company choices should stay fixed during a run.

In the form setup, cmbYeniSirket.SelectedIndex = 0 is set twice, so cmbEskiSirket never gets a default selection. I'm changing the second call to target cmbEskiSirket. The copy routine disables only btnBaslat. Its bare catch closes yyyybaglan1 and swallows the error. "Bitti" is set after the try/catch, so it shows whether the loop ran to the end or stopped partway. A user cannot tell a full copy from a partial one. That matters because each target table is emptied before its rows are copied.

I'm moving the "Bitti" assignment inside the try, after dr.Close and yyyybaglan1.Close, so it only appears after a complete run. The catch takes the exception and shows ex.Message in a MessageBox. I'm also disabling both combos next to the button and re-enabling all three after the try/catch. That way the user cannot change the source or target names while the connection string and the DELETE statements depend on them. If tabloKolonlariEskiSirket returns an empty string, the generated insert would have no columns, and the target table would already have been emptied. So I'm throwing InvalidOperationException with the table name before the DELETE runs. That stops the whole run, and the catch shows the table name in the message. I'm stopping the run rather than skipping the table and continuing, because a silently incomplete copy is the problem I'm fixing. I'm keeping the existing early return for identical company names as it is.

A test should cover these points:
- The source combo starts at index 0.
- A forced failure leaves the button text unchanged, shows a message, and re-enables the controls.
- A table with no readable columns stops before its target rows are deleted.